In the block that registers log listeners for a server, the local variable holding the ULS log path is named `loLocation`, which reads like a typo. It should be renamed `logLocation` so the code says what it holds and is easier to read and maintain.

Inside the try block, the code adds Application and System event log listeners through `_controller.AddEventLogListener`. It then fetches the ULS log path from `Listeners.ULSLog.ULSLogHelper.getLogLocation()` and passes it to `_controller.AddLogFileListener` along with `name` and `true`. That path is stored in a local called `loLocation`, which is probably a dropped "g". The name does not match what the variable holds, and a reader may wonder whether "lo" means something.

The fix is a pure rename to `logLocation` in all three places: the declaration, the assignment and the argument to `AddLogFileListener`. The variable is local to this try block, so nothing outside it depends on the name and no other file needs a change. I'm leaving the uneven indentation and the call order alone to keep the change limited to the rename. Behaviour stays the same, so no new test is needed. It is enough that the file still compiles and the ULS listener is still added with the same path.